The Show() report on the current screen lists every active Text and Slider in the scene. That includes ones the player cannot see because they, or a parent, are scaled to zero, such as hidden popups kept alive at zero scale. The report should list only what is actually visible, so that tests and readers are not misled by invisible UI.

Right now Show() gathers every Text and every Slider through FindObjectsOfType and writes a line for each, either "path: text" or "path: value / max". FindObjectsOfType returns only active objects. Some UI is hidden by setting its scale to zero rather than by deactivating it, probably popups like the ones the scene setup now adds under Front_Canvas (Popup_Descript, Level_Confirm). Those objects are still active, so their text appears in the report even though nothing is on screen. I need to check the actual zero-scale hiding in those popups' code.

The filter I want is on lossyScale, because that includes any zero scale on a parent. Checking localScale would catch only the object's own scale. A component counts as seen when lossyScale.x times lossyScale.y is nonzero, so a zero in either axis drops it. I'll write that as one predicate and apply it to both loops, which needs System and System.Linq to be in scope in this file. A test should show that a Text under a zero-scaled parent is left out of the report, and that it comes back once the parent's scale returns to one.